In the recent games list, a live game's cell always shows the turn countdown as its result, even when it is the player's own turn. The countdown should show only while the opponent is taking their turn. The cell should also show current data again each time it becomes visible.

Right now `Update` overwrites `_result` with `TurnClock` every frame whenever `_inProgress` is true. That hides whatever `Setup` wrote for the player's own turn. I'll add a condition on `_gameInfo.Status == GameStatus.OpponentTurn`. I keep the old behaviour when `_gameInfo` is null, so a cell with no game data yet still shows the clock instead of a blank. Changing the rule in `Update` is simpler than having `Setup` set a separate flag, because the status is already on `_gameInfo`. The other values of `GameStatus` probably need a check to confirm that OpponentTurn is the only state where the countdown fits.

The enable handler already restarts `UpdateTimer` because coroutines stop when the object goes inactive. A cell that gets recycled or hidden can also lose its `Setup` coroutine partway through and stay stale. So on enable I'll also restart `Setup(_gameInfo)` through `_setupCellCor`, but only when `_gameInfo` is not null. A test should check that the result shows the clock during OpponentTurn, does not show it for other statuses, and refreshes when the cell is re-enabled.